After an admin signs in with no return address, the login page redirects to "default.aspx" under the shop folder. The page file is named Default.aspx, so the lowercase link can break on a case-sensitive host. Admins should land on the real home page, Default.aspx.

In both login branches, when config.html is empty, the code writes WebUtils.Redirect to "/" plus the ShopFolder app setting plus "default.aspx". When html is set, it goes to "Index.html", which I leave alone. The home page file is spelled Default.aspx. On a case-insensitive server the lowercase target still works, but on a case-sensitive one it probably fails. It is also inconsistent with how the rest of the site refers to the page. The fix is to use the exact casing in both places. I am not adding any lookup or normalisation, because the target is a fixed page name and a literal is the clearest choice.

The admin cancel handler has the same issue with "main.aspx" versus Main.aspx, so that needs the same correction. A test should sign an admin in with no return address and check that the response contains this.location = "/Default.aspx".